Generating a client assembly from a WSDL fails badly on bad input. If the document is not a WSDL, if the namespace name is not valid (for example a plan name containing a space), or if the generated code does not compile, the application ends up with an unhandled exception rather than a readable message. A document that fails to parse can also leave the WSDL stream open. Each of these cases should show the underlying error to the user and yield no assembly, matching how loading a WSDL already behaves. The stream should always be closed.

There are two methods that build a client assembly from a WSDL stream. One uses a ServiceDescriptionImporter and calls Import. The other sets up discovery documents and calls ServiceDescriptionImporter.GenerateWebReferences. Both begin the same way. They return null if there is no stream, wrap it in an XmlTextReader, call ServiceDescription.Read, and then close the reader on the next line. At the end, if the compiler reported anything, they join the errors into one message and show it. After that they still return compilerresults.CompiledAssembly.

Each stage has a failure. If the document is XML but not a WSDL, ServiceDescription.Read throws. The Close call is then skipped, so the reader and the stream under it stay open, and the exception goes up to the caller. If the namespace name is not a valid identifier, Import or GenerateWebReferences throws during code generation. The plan name with a space is the case I expect users to hit. Finally, when the errors include real errors and not only warnings, no DLL is written. Reading CompiledAssembly then probably throws as well, right after the user has already seen the compiler message.

These methods already return null when there is no stream, so null already means "no assembly". I will use null for all three failures. That is better than letting the exceptions through, which would make every caller write its own handling. For the read, I put the reader in a using block inside a try, so it is disposed whether Read succeeds or throws. The catch shows ex.GetBaseException().Message and returns null, which I understand is what LoadWsdl already does. The base exception matters because the serializer wraps the real cause, and the outer message is usually a generic "error in XML document". The import and GenerateWebReferences calls get the same try/catch and the same message. I am not checking the namespace name up front. The importer is the authority on what counts as valid, and a check of my own could drift from its rules.

For compilation, I keep the existing loop that shows every error and warning, and only add an early return of null when compilerresults.Errors.HasErrors is true. Warnings alone still produce a usable DLL, so a run with warnings only should still show them and return the assembly. Testing the whole collection for emptiness would wrongly drop that case. The catches are broad on purpose. Any failure at these points means no assembly, and the user should see why. I accept that this also catches unexpected errors at these calls.

The callers of both methods still need a look. They should treat a null result as "nothing loaded" rather than dereferencing it. Some probably do already because of the early null return, but I need to confirm that for each call site, and especially for whatever passes the plan name in as the namespace. The two methods are near copies, so every fix has to go into both.

Tests should feed each method a well-formed XML document that is not a WSDL. They should expect null and check that the stream is closed afterwards. A valid WSDL with a namespace name containing a space should also give null. Generated code that fails to compile should give null without an exception, and a build with warnings only should still return an assembly. A valid WSDL with a valid name should behave as it does today.